When a visit is cancelled with a remark or doctor fee that contains an apostrophe, such as "Entered twice, doctor's note", the stored cancel remark shows the apostrophe doubled. Cancel remarks and fees should be saved exactly as the user typed them. These are audit text that staff read back later, so a corrupted remark matters.

CancelVisit hands drFee and remark directly to SqlHelper.Command as parameters @p3 and @p4 in the PATVISIT update. The page escapes both values for a SQL literal before passing them in, so each single quote arrives as two quotes. Because they are bound as parameters and not spliced into the SQL text, nothing strips the escaping, and PVC_CANCELREMARK and PVC_CANCELFEE end up holding the doubled quote. The cleaner fix would be to stop the page from escaping. I'm undoing it here with Replace("''", "'") on both values instead, because the page's escaping may serve other paths that still build literals, and I don't want to change those. I'll note this in the summary comment so nobody removes the un-escape later. One edge case: a user who really types two apostrophes in a row, with no escaping, would lose one. That seems acceptable given what the page sends. visitSlNo, outlet and patientNo stay as they are.

The cancel test in PostBackTests should enter a remark with an apostrophe, confirm the cancel through MsgButton, and then read PVC_CANCELREMARK from PATVISIT and check that it equals the typed text exactly.